The type builder that reads the SNVT definition file no longer builds against the shared libraries. The data-connection settings, the signals manager and the native-type enumeration all use different names now, and this file still uses the old ones. The builder should compile and behave as before. It should load the configured SNVT file and create numeric, enum, struct and text types with the correct native type. IsStruct should answer correctly for struct SNVTs such as 95 and non-struct ones such as 105, whatever the enum members happen to be called.

Right now the constructor loads the schema from `DBConnections.GetInstance().SnvtFile` and calls `SignalsManager.CreateInstance()`. The native-type mapping works with `eNativeType.FLOAT`, `ENUM`, `STRUCT` and `TEXT`. That mapping appears in several places: the N2 region cases that build a `NumericType`, the default size branch and the enum, struct and textual cases of `GetNativeType`, the switch that turns a native type into an `eGenericType`, and the struct-field loop that forces enum fields to one byte. The connection property is now spelled `SNVTFile`. The enum members are now `Float`, `Enumeration`, `Struct` and `Textual`. The signals manager is reached through `GetInstance()`. So every one of those references breaks the build, and I have to follow the renames consistently.

Most of this is mechanical. I keep each case on the same branch it was on before. `Float` still sets the default min/max from `Constants.MIN_FLOAT`/`MAX_FLOAT`. `Enumeration` still leads to the enum handling and to the one-byte field rule. `Struct` still maps to `eGenericType.BITFIELD`, and `Textual` still maps to `TEXT`. I could wrap the old names behind aliases in the enum instead. But the other builder has already moved to the new names, and aliases would leave two spellings of the same meaning. So I follow the new names.

`SignalsManager` now probably lives under `JALBERIO.Common.Types.Signals`, so that namespace needs a using. I also add `JALBERIO.Common.Utilities`, probably for a helper that moved there; I'll confirm the build resolves through it rather than assume. Switching from `CreateInstance` to `GetInstance` for the signals manager assumes `GetInstance` creates the singleton on first use. I still need to check that. The builder depends on signals being ready, and `UoMManager` and `TypeDefaultManager` still use `CreateInstance`.

`IsStruct` needs more than a rename. It compares the schema's `nativeType` string to `Enum.GetName(typeof(eNativeType), eNativeType.STRUCT)`. That ties a textual value from the XML to whatever a C# enum member happens to be called. It worked only while the member name matched the schema's struct token. Renaming the member silently changes the result instead of failing to compile. The schema already has its own constant, `TYPE_STRUCT`, used by the native-type switch, and the other SNVT builder compares against it directly. So I compare against `TYPE_STRUCT` here too. That removes the reflection and the hidden coupling between the two.

I still need to check the rest of the solution for callers of the old names. That means other uses of `SnvtFile`, the upper-case enum members, and `SignalsManager.CreateInstance`. Any serialized data or configuration that stores enum names as strings is also worth a look, because renaming a member changes its `ToString()` output. The `N2Types` region names and the `FixDecimal` location changed in the sibling builder as well. This file uses `eN2Type`, so it probably isn't affected, but the build will tell.

Tests should run against the shipped data folder and pin down the results rather than the names. SNVT 105 should build as `SNVT_temp_p` with native type `SN2`, two decimals, the shipped min/max, and an invalid value at 327.67. Building by "105" and by "SNVT_105" should return the same pooled instance. SNVT 109 should yield its five occupancy states with `OC_NUL` as the invalid value. SNVT 95 should be a two-field struct with `IsStruct("95")` true, while `IsStruct("105")` is false. SNVT 36 should be a text type of length 31. The digital signal should still have Off/On states.